Commands sent over the incoming server pipe finish too early. The wait loops treat any response line that merely ends in "OK" as the completion signal, so an ordinary status or data line such as one ending in "...OK" is mistaken for the end of the command. Only a line that is exactly "OK" should end a command. Otherwise the remaining output is lost or misread.

Several loops read lines from _inComingServerPipe through _isr.ReadLine() while _running is true and the pipe is connected. Each one returns as soon as response.EndsWith("OK"). The comment on the first loop notes that this check runs before HandleResponse. That means any line whose text happens to end in "OK", for example a message or value carrying that suffix, ends the command. HandleResponse never sees that line, and later lines are left unread. I'll switch every one of these checks to an exact match, response.Equals("OK"), so only a bare terminator line completes. Every loop uses the same check, so all of them have to change together to behave the same way.

Exact matching is ordinal and case-sensitive, and it does not trim. If the server ever sends "OK " with trailing whitespace or "ok" in lower case, the command would no longer complete. I need to confirm the exact terminator the server emits. ReadLine can also return null at end of stream, and Equals on null would throw, just as EndsWith already would. A test should feed a line like "STATUS OK" and check that it reaches HandleResponse without ending the wait, then feed "OK" and check that the wait returns.